Running the database setup/upgrade step a second time against an already-upgraded database fails. The default constraints for PropertyType_OID and PropertyEnumeration_OID are added unconditionally, so SQL Server errors once they already exist. Separately, when the SQL login already exists but the database user does not (for example, after restoring or recreating the database), setup skips creating the user and granting db_owner, leaving the application unable to work with the database. Setup should be safely re-runnable and should bring the login and the database user into the expected state independently.

Right now the upgrade code guards the Oid column additions with existence checks, but the two ALTER TABLE ... ADD CONSTRAINT statements for DF_PropertyType_OID and DF_PropertyEnumeration_OID run unconditionally. The comment even says so. On a database where these constraints are already present, the statement errors and the upgrade aborts. The fix I want matches the column guards: I'll prefix each statement with an IF NOT EXISTS check against sys.default_constraints by constraint name. Checking by name is enough here because the names are explicit and fixed. I'll also update the comment so it no longer calls these unguarded.

The login block has a related flaw. One IF NOT EXISTS over master.dbo.syslogins wraps both the dynamic CREATE LOGIN and sp_adduser. An existing login therefore means no database user and no db_owner role in this database. That case happens whenever the server keeps the login while the database is fresh. I'll split this into two independent guards. The first one creates the login when syslogins lacks it, using the existing QUOTENAME-built statement unchanged. The second checks sys.database_principals for @userId and calls sp_adduser with db_owner only when the user is missing. A user that already exists is left alone, so rerunning won't trip over a duplicate. The sys.database_principals query runs in the connection's current database, so it checks the database the user would be added to. The comment above the command needs rewording to describe the new behaviour.

Tests should cover four cases. The constraint step should run twice in a row without error. A pre-existing login with no database user should end up with that user as db_owner. A fresh server should still get both the login and the user. When both already exist, nothing should fail.